The server stats reported to the admin console (today's total bytes and total events) come from counters kept on StartProg. The running syslog listener apparently keeps its live counters on AsyncSyslogServer. getServerStats should report the counts that are actually accumulating, and clearing statistics should reset those same counters.

Right now getServerStats in CustomerManager fills TotalBytesToday and TotalEventsToday from StartProg.TotalByteCounts and StartProg.TotalSyslogCounts. The listener probably increments the TotalByteCounts and TotalSyslogCounts members on AsyncSyslogServer instead. In that case the console reads counters nothing updates, and they likely stay at zero. I will read from AsyncSyslogServer so the reported figures match what the listener counts. I am not keeping the StartProg fields and copying values into them, because two sets of counters would drift apart.

The reset paths have to move too. These are the clear-all-statistics code in CustomerManager and the scheduler's ClearAllStatistics action in mdScheduler. If they kept zeroing StartProg, today's totals would never reset. I still need to check for other references to the StartProg counters, and probably remove them. A test should pin that getServerStats returns nonzero counts after syslog traffic, and zero after a statistics clear or schedule run.